In the immunization lookup grid, moving the mouse over the first data row shows no tooltip, while every other row shows its brand. The first result of a search such as "flu" is often the row users want, so hovering over it should show that row's brand too, as hovering over any other row already does.

The grid's mouse-move handler in frmLookup resolves the row and column under the pointer and returns when either is negative. Then it has a special case: when the row index is 0 it clears toolTip1 on dgvData and returns. So it never records m_ir and m_ic for that row and never builds a tooltip for it. I think this check was meant to skip a header row. A negative index already covers the header, though, so the check only hides the first real data row. The fix is to drop the row-zero branch and let row 0 go through the same path that tracks the current cell and sets the tooltip. I won't add another offset or separate header logic.

The existing test hovers row 1 and only checks m_ir and m_ic. I'll move it to row 0, column 3 after running the "flu" query. It should assert that m_ir and m_ic become 0 and 3. It should also read the private toolTip1 field by reflection and assert that the grid's tooltip reads "FLUZONE".